In BindView, the field that holds the "close" child object is named pObjPanel, so it reads as if it held a panel when it is really the close button. Give it a name that matches what it holds, so readers aren't misled, with no change in behavior.

Right now Start() looks up the child named "close" with transform.Find and stores it in pObjPanel. Later it gets the Button component from that field and wires the close click, which plays the btn-click sound. The object is the close button, not a panel, so the name misleads anyone reading the listener setup. The neighbouring fields follow a pObj plus child-name pattern, like pObjnewplayerdata and pObjok. So pObjClose fits better than a generic name or something like pObjCloseBtn.

This is a pure rename of a private field. Only its declaration, the assignment and the GetComponent<Button> call use it, and since the field is private nothing outside BindView can refer to it. The Find("close") string stays the same, so the scene lookup and click behavior don't change. I'm doing the same kind of clarifying rename in LotteryLayer and ShareContext. There's no logic to test beyond checking that the close button still works and the project compiles.